The dispensing rule warnings service wrapper refers to the shared log-on token singleton by a short, relative namespace path. With other authentication-related namespaces now part of the client framework, that short path probably no longer resolves to the shared WebAPI authentication types. The wrapper may then fail to build or bind to the wrong thing. The three warnings calls (get, save, delete) should keep building and keep getting their JSON client from the base URL held by the shared master auth token singleton, the same as the other service wrappers.

In this wrapper, GetWarnings, SaveDispensingRuleWarnings and DeleteDispensingRuleWarnings each build their HTTP client with HttpClientHelper.GetHttpClientJson, passing Authentication.Shared.MasterAuthTokenSingleton.Instance.BaseURL. That name is written relative to the enclosing namespace, Tortara.Framework.WebAPI.Client.ServiceWrappers.Inventory and below. C# resolves it by walking outward through the enclosing namespaces. Until now the first match for "Authentication" was Tortara.Framework.WebAPI.Authentication. If any nearer namespace also named Authentication gets declared, under Client or ServiceWrappers for example, lookup stops there and Shared.MasterAuthTokenSingleton is no longer found. That is probably what the wider work introduces, and I still need to confirm which namespace causes the clash.

I want the reference to stay in the code but to anchor one level higher, at WebAPI.Authentication.Shared. Lookup for "WebAPI" from inside Tortara.Framework.WebAPI.Client... should land on Tortara.Framework.WebAPI, which contains the real Authentication.Shared, and no nearer Authentication can capture it. The newer wrappers use a different approach: a using directive for Tortara.Framework.WebAPI.Authentication.Shared plus the bare MasterAuthTokenSingleton. SignatureDetailServiceWrapper and BulkBottleActivityUtilWrapper both do this. It would work here too. But it pulls every type in that namespace into scope for this file, and I would have to check for collisions with whatever the Inventory wrappers already import. Prefixing WebAPI keeps the fix local to the three call sites and changes nothing else about how the file resolves names. A fully global:: path would also work but is noisier than it needs to be.

Behaviour should not move. Each call still reads BaseURL at call time, so the routes, the serialization and the stream-based reading of the save and delete replies stay as they are. The delete route is still built from the server argument rather than being relative, and I am leaving that alone. Other wrappers written with the same relative Authentication.Shared path would break the same way. I need to search the client project for that pattern and qualify them consistently.

The real check here is that the client project compiles with the new namespaces present. Beyond that, the handler-chain tests already exercise the handler chain HttpClientHelper builds its clients with, using MasterAuthTokenSingleton's token. A test worth having would point MasterAuthTokenSingleton.Instance.BaseURL at an in-process server end, call GetWarnings, and assert that the request arrives at api/{serviceName}/GetWarnings with the dispensingRuleID query intact.